The TriggerShotModule trigger presentation code in ZenviRen.DuelScene does not compile. Many of its handlers call into a presentation model that this codebase does not have: temporary characters, shot resources, Melvezo.Audio, MonoDOAppender, HitData, BillboardObject and similar. Because of these handlers the whole project fails to build. The handlers that only use types this code does have are stuck behind them. I want the module to build cleanly. The working handlers should stay active, and the unbuildable handler bodies should be kept intact in the source so they can be restored or ported later.

Right now TriggerShotModule is a partial class spread across several files. Each trigger message type gets a method marked with the Handler attribute, and most of those methods reach for names that do not resolve here. The Hela, GhostRider, AntMan, Wasp, Shroud, Cloak, Heimdall, TacticalRetrieval, Falcon and MoonDragon handlers, plus the unnamed one at the top of this file, all use some of TemporaryCharacter, PlayShotResource, PlayShotResourceFadeOut, ITarget, Melvezo.Audio, MonoDOAppender, HitData, BillboardObject, FigureType, PerformanceData or Character members such as ResetCharacterParent and SetIsVisible. One unresolved name in any of them fails the whole assembly. The ElecktraPreTriggerMessage handler and the handler that follows it do not depend on that model, so they can stay compiled as they are.

The cause is that these bodies were written against another presentation model. Adding that model means defining TemporaryCharacter, the shot-resource playback and the audio layer. That is a large design job, and empty stubs would only hide behaviour that does not exist. Deleting the handlers would throw away timing and sequencing work that is worth porting later. Rewriting each one against this project's own character and effect types is the real fix, but it is far beyond what I need to get a build. So I am wrapping each handler that cannot build in a conditional block under one symbol, TRIGGERSHOTMODULE_OTHER_MODEL, with a short comment naming the specific calls that keep it out. The symbol should not be defined in any configuration. I still need to check the project settings to confirm that.

I am wrapping handlers one by one rather than fencing off one large region. That way the surviving Elecktra handlers sit between excluded blocks and stay live, and each exclusion says exactly which calls are missing. The doc comment at the top of the file goes inside the first block along with its handler. It notes that delays come from the trigger's TriggerTiming table and that a missing key throws KeyNotFoundException when the handler runs. The sibling partial files need the same treatment under the same symbol, covering the CheStyleEffectCamera users, the SpeechBubble dialog handler, the ThunderGodsDescent handler with its coroutine helper, and the TriggerActivate/CharacterEffect family. Their using directives for LightningPresentation, the Character alias, Constants and the Type alias go away because nothing live uses them anymore. A duplicate using that remains in one file would at most produce a warning, but I should confirm that.

One side effect worries me. Handlers are probably discovered by reflection over the Handler attribute. Once a method is compiled out, its message type, such as GhostRiderTriggerMessage, has no handler. I need to look at what the dispatcher does with a message nobody handles. If it logs and skips, the trigger just plays without presentation. If it throws or waits for a sequence callback that never fires, the duel could stall. In that case I would need a minimal fallback, but I would not invent behaviour here.

The message types themselves are now referenced only from excluded code. Their declarations elsewhere should keep compiling, but any field they expose that points into the missing model would show up as a separate build error I still have to look for. Any private helpers used only by excluded handlers, like ThunderGodsDescentWaitRecruitThor, must be excluded together with their callers.

A test should pin down that the assembly builds with the symbol undefined. It should also check that the Handler-attribute scan still registers the Elecktra handlers and, in the sibling files, handlers like WhiteTigerAttackTwice that remain compiled in. Finally, it should send one message whose handler is now excluded and check that the dispatcher neither throws nor blocks.